The send panel ignores the form's reading direction, so on a right-to-left form it can open on the wrong side. The form should also build and run again now that the designer declares the send box as textBox1, not ctlSendTo.

Today IsLTR is a plain bool field. Nothing ties it to the form, so the panel's placement depends on whatever last assigned it, or on its default of false. The form already knows its direction through RightToLeft, so I make IsLTR a read-only property that is true whenever this.RightToLeft is not RightToLeft.Yes. That gives one source of truth, and I don't have to keep a flag in sync from Load or a culture check. Any code that still assigns IsLTR will stop compiling and needs a look. RightToLeft.Inherit is resolved to the parent's direction here, so a right-to-left parent makes it right-to-left. That is probably fine, but it is worth checking.

The designer now declares the send box as textBox1. Other code still uses ctlSendTo, including the save in DorveLin.49.cs and the prefill from MobileNum/EmailAddress. Rather than renaming every use, I add a read-only ctlSendTo that returns textBox1. Tests should cover three things. With RightToLeft set to Yes, the panel opens on the right-to-left side. With No, or Inherit under a left-to-right parent, it opens left-to-right. The box the prefill writes to is the same one the save reads.